In battle, monsters only ever make a plain attack. Each monster's behaviour row of condition records is never read. This includes records such as "on its second turn, use skill 0 on a member", so monsters never speak, never use their skills and never run their scripted events. The acting monster's condition records should be checked on its turn. When one fires, it should be carried out: a speech, a skill played like a party member's skill with its name shown in the battle message, or an event. Then the battle should continue as normal. When none fires, the monster attacks as it does now.

Today, when the head of the turn queue in phase 5 is an enemy (index at or above btl_ply_max), the phase-5 code sets btl_com_dat to 1, marks the fighter in btl_chr_flg and moves to phase 4. That is always a normal attack. Nothing ever checks btl_mon_thk_tbl. btl_start_set builds each monster from monster_dat_tbl but never fills btl_mst_thk for it, so even with a behaviour row in the table, no monster would point at it.

Wiring this up takes two things. First, btl_start_set has to store the monster's row number in btl_mst_thk[n] when it makes the fighter. It reads the number from the monster table row. The new comment calls this field 13, but the code reads m[19], so I want to confirm that the two match for the table's layout. Second, the enemy branch in phase 5 has to ask the condition records before it falls back to an attack. emy_think_chk and emy_event_chk already exist, and their names suggest the same flow I need: pick the first record that fires, then perform it. So I will write a small btl_emy_event_set that calls emy_think_chk for the acting enemy. It returns false when the chosen enemy index (ev[1]) is not below btl_emy_max, which I read as "nothing fired". Otherwise it hands emy_event_chk the record's offset in the row, 1 + ev[0] * 6, and returns true. Phase 5 resets startbtlaniTime first. If the call returns true, phase 5 returns early; if not, it keeps the existing attack path unchanged.

emy_event_chk moves the battle into new phases, and pha_btl needs cases for them. Phase 30 is a speech. It counts btlaniTime down by ply_speed, and when the count reaches zero it clamps to 0 and calls btl_emy_event_set again. This probably lets the same record go on to its next step, but I should check what emy_event_chk does on re-entry so it cannot loop. Phase 29 is the end of an event and goes back to 5. Whether the monster's turn is used up there needs a look at what emy_event_chk sets on the queue. Phase 26 plays the committed skill. For that I would rather reuse btl_act_ctrl's command 2 path than write a second skill player. I set skillIdxSta from btl_chr_skill[act], reset the targets and call skl_target_set with btl_chr_skill_tag[act] and the skill's target kind. I then set btl_com_dat to 2, btlaniTime to KEY_DIR_SC_UP and go to phase 4. The skill name goes into the battle message through btl_msg_log_set, with btl_skl_msg_flg set, so the player sees what the monster used. Because phase 4 runs it, damage and btl_act_end behave exactly as for a member's skill.

I will also update pha_btl's summary to list the new phases, and the comment on btl_start_set.

To exercise the new path, the data needs one real record. Row 1 of btl_mon_thk_tbl will hold a record for condition 11 with value 2 and action 107, meaning skill 0 on the second turn. Monster 8 gets skill 0 in place of 80. Edge cases to keep in mind: a monster on row 0 has no records and must still attack normally. A record that does not fire on turn one must fall through to the attack.

The test should run an encounter with the weak monster, tapping the command when phase 2 comes up. It waits until "スキル0" appears on screen, then asserts that btl_chr_turn[1] is 2. It waits out phase 4 and checks that the hero's HP fell. Finally it plays on to phase KEY_DIR_5 and expects the victory text, which shows the turn order continues after the event.